Firmware upload to a tag through the dock leaves the dock in an inconsistent state on some exits. When the erase step fails, the upload just carries on and sends records to a tag that was never erased, with no message to the user. The operation state is also set from inside the background upload worker at several points, with different values on different paths. Whatever happens, whether the upload succeeds, fails or is cut short, the dock should go back to detecting tags, and an erase failure should be reported and stop the upload.

The upload worker today assigns opState directly in several places. It sets DetectTag before returning when the ping handshake fails, when the tag answers PAUSE, and when the retry count runs out. On the reset path it sets Idle and then unconditionally overwrites that with DetectTag after the block, which an existing comment even admits. When the erase handshake fails, the only thing that happens is that an unused DateTime is computed, so the code falls through and starts streaming records anyway. Meanwhile uploadFirmwareWorkerCompleted only sets progress to 100 and raises ulProgressChanged.

I think the underlying problem is that the state is owned by the background thread and scattered across every exit path. Any new early return has to remember to restore it, and the erase branch shows how easily that gets forgotten. The completed handler is raised on the thread that started the BackgroundWorker, which is probably the UI thread. It runs on every exit, whether normal, early return or exception. That makes it the one place that can reliably reset opState to DetectTag. So I remove the assignments in the worker, including the pointless Idle, and set DetectTag at the top of the completed handler, before progress and the change event. The event then reports the final state. I considered keeping the assignments in the worker and adding one more to the erase branch. That leaves the state changing on the worker thread and keeps the duplication, so I'm dropping it.

For the erase failure, I show a message and return instead of continuing. The ping-failure path calls src.Close() before returning, so I need to check whether src is already open at the erase point and needs closing too. The other early returns don't close it either, so that still needs a look. The reset branch keeps clearing tag.ID and pushing lastDetectTime out.

A test should pin down several things. A failed ping, a failed erase, a PAUSE reply, exhausted retries and a successful run should all end with opState equal to DetectTag once the completed handler has run. A failed erase should send no records at all. The state should not be Idle at any point at the end of a successful reset.